When a signed-in user returns to the PC menu (for example through the menu's exit) and then signs in a second time, the AR markers on the mission room's map come out wrong. Each user's gps_lla should still produce exactly one marker on the map, with no exceptions logged. Repeated menu visits within a session should behave the same as the first.

Each time the MenuPC scene is built, it creates a new ARMarkerManager under the managers object. The room's join and messages reach the marker manager while still in the menu, and the later scenes' maps draw the markers it has loaded. A return to the menu therefore builds a second manager beside the first, which probably persists. After the next sign-in, gps_lla messages are handled by more than one manager, and each user can end up with duplicate markers, or code reaching ARMarkerManager.Instance can trip over the mismatch. The fix I want is one marker manager per session: the menu creates it only when ARMarkerManager.Instance is null, and otherwise it keeps the first. The scene's summary should say so.

I will pin this down with a state test. It signs in, calls GameStateManager.instace.toTwitchChat() as MenuExit's exit does, and waits for MenuPC and its Done button. It then enters the code again, submits, reaches mission2d and joins another user. Two gps_lla messages for uIds 2 and 3 should leave exactly two ARMarkerMapItem objects, and Debug.Lines should contain no line starting with "Exception:".